A colour filter's beam that crosses a pulse line should let through only the pulse colours it shares with the filter. Today pulses crossing the beam are not filtered. Clicking a mirror that the beam turns at should also reroute the beam and clear its old path completely, so the line it used to cross carries its pulses again without errors.

Right now SendPulse finds the next tile and returns if that tile is negative. Otherwise it builds the pulse byte from direction and colour and hands it to the interactable there. It never checks whether a filter beam covers that tile, so a green beam over a blue line changes nothing. I'll put the check in SendPulse, right after the tile test. If GetFilterAt returns a filter whose colour isn't Pulse.NOTHING, I AND the pulse colour with it, and if nothing is left the pulse stops there. Doing this at the point where a pulse enters a tile covers every route a pulse can take, so no emitter or piece needs its own filter logic. A filter with colour NOTHING leaves pulses alone.

The other half is how the beam reacts to its mirrors. When a clicked mirror sends the beam another way, every filter and filter controller on the old segment has to go. Otherwise a stale entry would keep blocking the line. That beam-tracing code probably lives elsewhere and still needs a look. The test loads level 7 and checks several things. It expects a green filter and a controller at (108,213), a pulse below that tile, and none above it. After clicking (104,217) and waiting, it expects a filter at (104,219), no filters from x 104 to 109 on row 213, no controller at (108,213), blue arriving at (108,212), and no engine exceptions.